After a mission match or an amusement-centre game (such as an arena challenge), returning to the world map should reopen the panel the player came from: the mission map, or the amusement centre and the part of it that was played. Today the map comes back bare, and the player has to navigate back by hand.

The world map manager only queues its own WorldMapPanel assets when it enters. It never looks at whether the game flagged a panel for restoring. MissionProxy already exposes isNeedRestorePanel, and AmusementCenterManager exposes CanRestore, which is set once an arena challenge is answered. Nothing consumes either flag on the way back to the map. Entering the map does go through PendingEnter, and the manager has a subStateList of GameSubState entries. So I'll override PendingEnter, call the base first, and append GameSubState.Mission and/or GameSubState.AmusementCenter when the matching flag is set. That reuses the existing sub-state machinery, so I don't have to open panels directly and race asset loading. Both flags can be true, and then both sub-states get queued. Whether the order matters, and whether the sub-states clear their flags afterwards, still needs a look.

The arena test should pin the full round trip. It clicks an opponent's start button and lets the server's PK finish. Then the world map should reopen the centre and the arena. To reuse the test helper for running game frames quickly, RunFast needs to be made internal.